Buying a locked scene while the device has no connection should not cost the player anything. Today there is no guarantee of that. The purchase should fail with the error popup, leave the account's coin balance and purchased list untouched, and keep the shown coin count the same. Once back online, dismissing the error and retrying should complete the purchase normally.

The purchase popup reached from the scene screen confirms through `btn_confirm` and talks to the wapple backend. The case where that call fails is not covered. I suspect the flow changes local state, such as the displayed coins from `GetUserCoin` or the purchased flags, before the server answers. It may also fail to leave the popup in a state from which the player can retry. The fix probably belongs in the purchase handling elsewhere. Local state should change only after the backend confirms, and the error path should show `errorManager.errorPopUp` without touching coins. Those files still need a look to confirm where the update happens.

The test I want starts with 5 coins and goes to scene 1. It sets `wappleWrapper.Offline`, taps confirm, and waits up to 3 seconds for the error bubble. It then asserts that the server-side account still has 5 coins and an empty Purchased list, and that the UI still reads "5". The second half clears Offline, dismisses the bubble, and reopens the purchase popup through `NextOnScene`. It confirms, expects the purchased popup, and checks that the coins drop by exactly Mongi10's price. That shows the failure leaves nothing behind that blocks or double-charges a retry.